In the floor-plan view's marker repositioning code, which runs when the map is zoomed or panned, the local variables holding the looked-up gateway and monitored location are named `buf` and `bug`. These names say nothing about what the variables hold, and `bug` in particular reads like a defect marker to anyone scanning the code. The variables should carry names that match their contents, so the positioning math is easier to follow and review. Behavior must not change.

When the view rescales or pans, each `MonitorImage` marker has its bounds recomputed. If the marker has a `gateway`, the code finds the matching entry in `vm.AreaGateways` by `GatewayId` and stores it in `buf`. Otherwise it finds the matching location by `Id`, in `_monitoredlocationsHeatmap` or `_monitoredlocations` depending on `heatmapmode`, and stores it in `bug`. The X/Y fraction of that result is multiplied by the picture's original size and `e.scale`, then offset by `e.moveX`/`e.moveY` and the center. Warning markers in the location branch get an extra shift of one `monitorsize`. Nothing is wrong with the arithmetic; the names just hide intent. `bug` is also easy to misread as a note that something is broken.

I'll rename `buf` to `gateway` and `bug` to `location`. Each is declared inside its own branch, so the names don't clash with each other. They also don't clash with the `gateway` and `location` members of `MonitorImage`, because those are always reached through the `((MonitorImage)ex)` cast. I still need to check the enclosing method for any other local or parameter already called `gateway` or `location`. If one exists, the compiler will reject a same-named local in a nested scope, and I'd pick `areaGateway` or `monitoredLocation` instead. Every use of the old names sits in the next two lines of its branch, so nothing else needs touching.

The rename doesn't fix the existing `FirstOrDefault` null case, where a missing match would throw on dereference, and I'm leaving that alone on purpose. No new test is needed beyond confirming the build succeeds and that markers land in the same spots after zooming and panning, in both heatmap and normal mode.